When a new test plan is opened in its edit window, named, saved with Speichern, then edited further and saved again, the second save does not go through cleanly: the first save lets go of the plan's lock, and the window is left in a state where the next Speichern brings up a notice instead of storing the changes (issue 77). Users should be able to save the same plan several times without leaving the window. Every save should be stored, no notice should appear, and closing the window should still release the plan's lock so the record is not left blocked.

After Speichern, the plan's edit form goes through the base form's BearbeitenVerlassen step. The override placeholders near Verwerfen suggest that this step is where the base form ends edit mode. For a test plan that is the wrong moment. The plan's own save takes the record lock again and expects to stay in edit mode, so leaving edit mode after the first Speichern probably drops the lock and protects the window. The second Speichern then finds no lock it owns and shows a notice instead of saving. That matches the report: the first save is stored, the second is not.

The narrowest fix is to override BearbeitenVerlassen(bool setprotected) in the plan edit form and leave it empty, with a comment saying why. The plan then stays in edit mode across saves. The form already has code that ends edit mode on the plan however the window is closed, so the lock is still released at the end. I prefer this to changing the base form, because other windows depend on the current behaviour after saving. I also prefer it to re-entering edit mode by hand after each save, which would mean taking and releasing the lock repeatedly and could race with another user. The cost is that the window keeps the lock for as long as it is open. That is what an open edit window means anyway.

There are edge cases to keep in mind. The closing path uses aktPrüfplan without a null check, so it assumes a plan was passed in. The test has to set one, and nothing here changes that assumption. Verwerfen is already empty and the Verwerfen button is hidden, so there is no discard path that would need to release the lock separately. Whether any other caller of BearbeitenVerlassen in this form expects the protected state still needs a look.

The test has to build the window the way the licensed-window tests do. It gets the form from PPSRessourcenTests.Fenster and then runs the constructor's steps in order through reflection: InitializeComponent, InitFenvitoBaseClass with the tab control, the Neu context menu and the Übernehmen button, the plan and title, the status items, the PPM rate, MaskenLaden, RegisterModifiedHandler and UpdateButtons. Finally it shows the form. I will put this in a helper so that later plan tests can reuse it.

The test itself should create a new Prüfplan, type "Nabe" into tbBezeichnung and click buSpeichern. Then it appends " 40H7" and clicks buSpeichern again, asserting that no Hinweis appears. The database should then hold "Nabe 40H7" with version 2 for that plan ID, which shows that both saves were stored. Clicking buBeenden must also raise no notice. Afterwards, datensatzsperre must have zero rows for table 'Pruefplan' and that ID. This pins down both halves of the change: the lock is held between saves and released on close.